The install pages in InsMan.InsPage, CpuProductList and ResourceUpdate, expose a public property misspelled as InstallDataLsit. It should be spelled InstallDataList so the public surface reads correctly and callers stop repeating the typo. Behaviour must not change.

CpuProductList has a public property InstallDataLsit holding the List<Data> to install. Its install path passes it to Install.MakeInstallList together with installdir and prContentsList. ResourceUpdate has the same misspelled property and passes it to MakeInstallList with InstallTargetDir and an empty InstallProduct list. The misspelling is only a typo. It is worth fixing because it is public API that other code sets.

I am renaming the property to InstallDataList in both pages rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for one value. Renaming a public property breaks every place that assigns it. That is probably the code that builds these pages and sets InstallDataLsit before showing them, and possibly XAML bindings, so I still need to search the whole project for the old name and update each use. Nothing else changes. There is no logic to test beyond confirming that the project builds and that an install still receives the assigned data list.